Detaching a company by its unique name fails silently when that name came from the company's firm name and not from its server and database name. Nothing gets unlinked. Detach should find the company by either key, matching how joined companies are listed, so users can detach any company they see.

At present, DetachCompany fetches the configured database infos from FDALPlugin and takes the first one whose ServerAndDatabaseName equals uniqueName. Its own summary admits this: a record whose unique name was built from FirmName is never found. mCompany stays null, so FCompany.UnlinkCompany is never called. The cause is that the lookup key here differs from the one GetJoinedCompanies uses to build unique names. That method probably prefers FirmName when it is present and falls back to ServerAndDatabaseName, though I should confirm that.

I'll make the predicate accept a match on FirmName, guarded so an empty or null FirmName never counts as a match, or a match on ServerAndDatabaseName. I'll keep the single FirstOrDefault call so the rest of the flow stays the same. I'll also update the summary comment. One edge case is a firm name that equals another record's server and database name. FirstOrDefault then picks whichever record comes first, which is ambiguous, and I should note it. A test should check that detaching by firm name unlinks that company, that detaching by server and database name still works, and that an empty FirmName never matches an empty uniqueName.